The chat service's initialization reports failure and shows the connection notice even when the chat server is reachable, so chat never comes up. Initialization should connect the socket and succeed when the connection is alive. When it cannot connect, it should show the notice and return false without immediately setting off a reconnect attempt.

Today `Initialize` creates the `WebSocket` and `ChatRestService` and then checks `_webSocket.IsAlive` straight away. `Subscribe`, which attaches the handlers and calls `Connect`, only runs after that check passes. Since nothing has connected yet, `IsAlive` is probably always false at that point. So `Initialize` shows the notice and returns false every time, and `Subscribe` is never reached. The fix is to call `Subscribe` before the liveness check, so the check reflects a real connection attempt. I also update the summary, because it currently promises that nothing is subscribed or connected on failure.

Calling `Subscribe` first brings in a side effect. A failed `Connect` also raises `OnClose`, and `WebSocketOnOnClose` would then start the next reconnect at once, on top of `Initialize` returning false. To avoid that, I attach `OnClose` after `Connect` returns and keep the other handlers before it, so no early open, message or error is missed. The trade-off is that a close arriving during the connect itself goes unhandled, but the `IsAlive` check covers that case.

A test should pin down three things:
- Against a live server, `Initialize` returns true and the open handler completes `ConnectionCompletionSource`.
- Against an unreachable address, it returns false, shows the notice, and no reconnect is triggered.
- A later close on a connected socket still reaches `WebSocketOnOnClose`.